In the hierarchic layout code, several checks on node data type and incremental hint type are written by casting the enum value to a signed byte and comparing it with the literal 0. This makes the intent hard to read: a reader cannot tell which node type or hint type is meant without looking up the enum's underlying values. It also breaks quietly if the enums are ever renumbered. These comparisons should name the enum members they mean, the normal node type and the unset hint, so that behaviour is unchanged but the code says what it checks.

Right now a handful of places in the hierarchic layouter test `(sbyte)nodeData.Type == 0` or `(sbyte)hint.HintType() == 0`. These appear in the loop that assigns `IncrementalHint.SequenceHint` to nodes with no hint type, in the helper that decides whether a node is an incremental "bigger or large" node, in the port-assignment branch that looks at `sourceData.Type` and `targetData.Type`, in the loop over layer cells that handles hints of unset or minimal type, and in the pass that checks for normal nodes before using `nodeCollapser`. Each one casts an enum to a byte and compares it with a magic zero. The code next to them already compares enums by name, for example `HintType() == ScaleSetting.Bigger` and `ScaleSetting.Minimal`, so the style is mixed, sometimes inside a single condition.

I plan to replace each cast-and-zero with a direct comparison against a named member. For the node data type that is `NodeDataType.Normal`. For the hint type it is `ScaleSetting.Unset`. The thing to confirm before trusting this is that these members really have value zero. If `NodeDataType.Normal` or `ScaleSetting.Unset` were not 0, the edit would change behaviour instead of only renaming, so I'll check the enum declarations first. Probably they are the first members, declared with no explicit values. Comparing enums directly also removes any question of sign or truncation from the sbyte cast. That only matters if the underlying type is wider than a byte and some value would wrap, which is unlikely here.

I could also add helper predicates such as an "is normal" check on `INodeData`. That would add surface to an interface that other code probably implements, so a plain named comparison is the smallest edit and matches the `ScaleSetting.Bigger` and `ScaleSetting.Minimal` comparisons already present. I'll leave the repeated `(IncrementalHint)` casts and the double `HintType()` calls as they are. Restructuring them is outside this tidy-up.

For edge cases, null handling stays the same where the code already has it: `nodeData != null` still guards the helper, and the `is IncrementalHint` test still guards the cast in the sequence-hint loop. No other file needs to change, as long as the enum members exist with those names and values.

A test should pin down that behaviour is identical. Running an incremental hierarchic layout that mixes normal nodes with non-normal ones, such as dummy or group nodes, and nodes with unset, minimal, bigger and large hints should give the same layer assignment, port candidates and coordinates as before. A small assertion that `(int)NodeDataType.Normal == 0` and `(int)ScaleSetting.Unset == 0` would also catch a future renumbering.